The WinFibu COM interface no longer builds against the current version of the shared data-access and accounting libraries. The provider value for Access databases has been renamed, the account-type enumeration has moved into another library, and the fiscal-year table view no longer has a parameterless overload. COM clients depend on this component to list companies, batches, cost centres, cost objects and accounts, and to post bookings. It needs to compile again and keep the same behaviour for both SQL Server and Access installations, including which account types each filter selects.

This class chooses a database provider in almost every method with the same ternary: SQLServerBetrieb selects cConnection.enProvider.SQLServer, and otherwise it selects cConnection.enProvider.OleDB. That ternary appears in every cMandant, cStapel, cKostenstelle, cKostentraeger, cSachkonto, cKostenBuchung, cKostenBuchungPosition and cKonten_Zusatzfelder constructor, and in the cConnection instances it opens directly. Those do not include the KORE connection and the Access connection built from cHelper.AccessConnectionstring, which hard-code OleDB. The account filter for Sachkonten builds an IN list from placeholders and binds each one to a value from Enumerations.EnumSachkontoart. The SQL Server fiscal-year lookup calls wirtschaftsjahr.TableView() with no arguments.

The libraries underneath have changed. The non-SQL provider is now called Access, not OleDB. The account-type values now live in SMST_Win1AFiBu.EnumKONTO_SAKO_ART inside the QuavoLix namespace, and TableView takes two string arguments. None of this is a logic change on my side. I just have to follow the new API. I will add the QuavoLix using and rename the provider in every branch, including the two places that hard-code the Access provider without the ternary. I could add a small helper that returns the provider for the current mode, and the repetition suggests it. I am leaving that for a separate cleanup so this change stays a pure rename that is easy to review.

For the account filter I map each old value to its counterpart by meaning. Ertragskonto, Aufwandskonto and Bestandskonto map directly. The three input-tax types are the standard VST account, construction services and EU, and the three output-tax types follow the same pattern. Kasse and Bank map directly. The collective accounts map to Kreditorensammelkonto and Debitorensammelkonto. The placeholder names and the trailing ", " trimming stay as they are, so the SQL text does not change. Only the bound values come from the new enum. I still need to check that the new enum's underlying integers match what is stored in the SAKO_ART column. If they differ, the filter would quietly return the wrong accounts.

The tax-rate check in the booking path needs the most care. It currently compares sanoArtSoll and sakoArtHaben against Enumerations.EnumSachkontoart.SteuerkontoNr. The new enum probably has no member with that name, so I have to pick the closest one, and that is KONTO_SAKO_ART_VST_Konto. The comment says the rate is passed only when neither account is a tax account. Comparing against the input-tax type alone may be narrower than what SteuerkontoNr meant. I want to confirm what value the old constant carried before I settle on this. The comparison also relies on Equals between whatever type the sako values have and the enum value, and that should be checked too.

For TableView I pass string.Empty for both arguments. I assume that means no extra filter and no ordering, which would match the old parameterless call. I still need to check the new signature to see what those two strings stand for. Other files in the project probably carry the same renames and need the same treatment.

Tests should cover the Access and SQL Server branches of MandantenErmitteln, StapelErmitteln and the account lookup, and check that they return the same rows as before. For the account filter, each flag should select exactly the expected SAKO_ART values. A booking between two non-tax accounts with SteuersatzGesetzt should carry the rate. A booking where either account is an input-tax account should not. The SQL Server fiscal-year list should still return every year for the company.